Confirming a crystal-assisted sword upgrade goes through even when the player holds fewer crystals than the charge. For example, 1 crystal with 500 coins short and a charge of 2 still upgrades. The upgrade should be refused with the not-enough-resources panel, and nothing should be taken.

Kristal_ile_Satin_Al_Buton acts on whatever sword neAliyor names and charges dusulecek_kristal, trusting the checks made earlier in YUKSELT_sN. That check is kristal_olsa > fark, which probably compares crystals against the coin shortfall rather than against the actual crystal charge. So a player with 1 crystal can open the panel and still confirm a charge of 2, driving the balance negative and getting the level. I don't want to rework the YUKSELT_sN comparison here, since other flows probably depend on it. The confirm step is the one place that spends, so that is where the balance must be read.

At the top of the method, I compare PlayerPrefs "kristal" against dusulecek_kristal. If it is lower, I play the button sound, hide kristalile_SatinAl, show yetersizkaynak and return before anything is written. An equal balance still proceeds. The doc comment has to say this check now exists.

The test sets para 1000 and kristal 1, then clicks YUKSELT_s1 and confirms. It asserts that yetersizkaynak is active and kristalile_SatinAl is hidden, kristal stays 1, para stays 1000, and s1level stays 2.